Several calculation data classes in the EC3 code carry fields with long, meaningless names. This includes the shear data, the mode-3 bearing data and the block-tearing result. These fields hold well-known Eurocode quantities such as the ultimate tensile strength, the bearing factor, the net tension and shear areas and the effective tearing resistance. Because the names say nothing, the formulas are hard to check against EN 1993-1-8 and easy to get wrong when edited. I want these fields to carry names that match the standard's symbols. Every computed resistance must stay exactly the same.

The shear routine fills `data.Shear` step by step. For the shear key, it stores `Min(data.PlateFu, data.WedgeFu)` in a field called `FNDEAONPCGBHIACKALJNGCNLKEOBFMLHCHAN`. That value feeds `keySteelFormula` in both the major-axis branch and the other branch to give `FvRd2wgy`. Further down, the bolt part overwrites the same field with `ValueToMega(data.PlateFu)`. It then computes the factor `KKDKHJBOCHDLMOJMPEKCKHMKKJACILDGOOMG` as the smaller of 1, `BoltFub` divided by that strength, and `BoltDistUpper / (3 * HoleDiameter)`. Finally it builds `FbRd` from `K1`, that factor, the strength, the bolt diameter, the plate thickness and `Ym2`. Nothing is wrong with the arithmetic. The problem is that a reader cannot tell that these are f_u and the bearing α from the clause they come from.

Each opaque name maps cleanly onto a symbol in the standard. I will call the strength `Fu` and the factor `BearingAlpha`. The same strength field exists on the mode-3 data, where it is passed to the circular product for `BpRd`. It also exists on the angle-clip result, so it gets the same `Fu` name in all three places and the naming stays consistent across classes. On the block-tearing result, the two area fields become `Ant` and `Anv`, and the resistance becomes `VeffRd`. Those match the terms of the tearing formula they appear in: f_u·A_nt/γM2 plus f_y·A_nv/(√3·γM0), with the first term halved when the spacing is not regular or `data.M` is non-zero.

I considered leaving the fields alone and adding comments next to each use. The file already leans on comments to explain these values. But comments drift, and every formula would still read as a wall of noise. A straight rename of the members and their uses is the smallest change that makes the expressions self-describing. I also keep the other opaque members, such as `NLLOBHHLFMMHDPNNMBPMDCLPLIMOLJHCNBHL` and `PHLLHNCDBIMPGLDEBJECPIFFPCMPNDIIOFNA`, as they are for now. Their meaning is less certain, so guessing a name there would be worse than leaving it unclear.

The subtle part is that `Fu` on the shear data deliberately holds two different values over the routine's life. First it is the smaller of plate and wedge strength, passed straight into the key formula. Later it is the plate strength after `ValueToMega`. The rename must not reorder anything: the key formula has to read the first value before the bolt section overwrites it. `BearingAlpha` also has to be computed after the overwrite, because it divides by the bolt-stage value. The existing comments already warn about this ordering, and I keep the statements in place.

Before renaming, I still need to check whether any of these fields are reached by name outside plain C# access. Report templates, data binding or serialization would break silently, and a compile would not catch them. The declarations in the data classes must change along with every reader and writer, and those live in files beyond this one.

A test should pin the numeric outputs for fixed inputs across the rename: `FvRd2wgy` in both the major-axis and the other branch, `FbRd` and `FvjRd`, `BpRd` from mode 3, and `VeffRd` for both the regular and the irregular spacing case. It is worth including one input where the wedge strength is lower than the plate strength. That confirms the key formula still sees the minimum while the bolt bearing still sees the plate value.